At workstation login, the user's rights are read from the Gate's AuthorizationAllowed answer. The reader builds whatever serializable type the payload names, and only afterwards casts the result to FormAllows. Reading should accept only the FormAllows graph and the types it is made of. Any other payload should be refused before any object from it is built, and login with a normal rights answer should work as it does now.

Today the login handler creates a plain BinaryFormatter, calls Deserialize on bufferMemory and casts the result to FormAllows. The cast is the only check, so a foreign type in the stream is fully built, with its deserialization callbacks run, before anything rejects it. I want to attach a SerializationBinder that resolves each requested type and throws SerializationException unless the type is allowed. The exception is raised inside the existing try, so a refused answer probably goes down the current failure path. A single whitelist of exact types is not enough, because FormAllows holds MenuRecord arrays, a Dictionary<TerminalForm, FormMode> and the group's Accesses list. The dictionary also serializes its comparer and a KeyValuePair array. So I unwrap element types first, then check non-generic types against a fixed list: FormAllows, MenuRecord, UserRecord, UserGroupRecord, AccessRightsRecord, Belonging, FormMode and TerminalForm. Generic types pass only if they come from mscorlib's System.Collections.Generic and all their type arguments are allowed in turn. The other Gate readers and the timeline file loader get their own narrow binders.

A test should send a complete FormAllows through HandleResponse and check that the user name, the dictionary entry, the access right ID and the belonging all survive. It should then send a probe type that records itself when deserialized, and assert that the probe was never built.